The anchor element type inside the design sections is being switched to one that holds its pile under a different member name. This form still reaches it through the old name, so it would not compile against the new anchor type. The form must use the new member so the build still succeeds. The behaviour stays the same.

In this handler, UseCpt is copied from the ProfileCheck checkbox onto the current design section, and CalculateTorqueCapacityWithFactorLimit is set to False on the pile of that section's first anchor. If there is more than one design section and a further nested condition holds, the same values go to every section in a loop. Both pile accesses go through Anchors3(0).Pile. The elements in Anchors3 will probably expose the pile as MyPile, because elsewhere the elements being added are to become MOD_PileClass.Pile and other forms are to read MyPile. The old member name therefore will probably no longer resolve.

The fix is a rename at the two access sites. I'll leave the logic alone: the condition, the loop bounds and the flag values stay as they are. I won't add a shim property called Pile either, since the rest of the codebase is being moved to MyPile. Other places in this file still need a look for leftover .Pile, .Results or .Calculation accesses. A test should confirm that the project builds and that toggling the checkbox still clears the torque flag on every section's first anchor.